UserControl1 is meant to paint a gradient from black at the top down to its current BackColor, repaint when BackColor changes, and switch itself back on whenever it is disabled. Today none of that happens, and the class probably does not build.

The class has a Dispose override, an InitializeComponent that sets Name and Size, and handler methods such as UserControl1_Load. But there is no constructor, so InitializeComponent never runs. Nothing subscribes the handlers to Load, EnabledChanged or Paint, so the painting and re-enable logic is dead code. Dispose and the handlers probably refer to a components container and a stored myBackColor that are never declared, which would stop compilation. I am adding a constructor that calls InitializeComponent, declaring components as null and myBackColor starting at Control.DefaultBackColor, and wiring the three events inside InitializeComponent, in the usual designer style.

I still need to check that the handler bodies use myBackColor the way I expect. The gradient has to follow BackColor when it changes after construction, not only the value present at Load.

A test should render the control to a bitmap and check two things. The top edge should come out near black and the bottom edge near BackColor, and the bottom should still match after BackColor is changed. Setting Enabled to false should leave the control enabled.